The loops that stamp FinishDate onto an item's flavors and promotions both call their loop variable `item2`. That name says nothing about what is being iterated, so the code is harder to read. The loop variables should name what they hold, and behaviour should stay exactly as it is.

Inside the loop over items, once `item.FinishDate` is set, the code walks `item.Flavors` and then `item.Promotions`, setting `FinishDate` on each element to the same `finishDate`. Both inner loops name their variable `item2`, which makes it hard to tell which collection a given line touches. It also sits close to the outer `item`. I'll rename them `flavor` and `promotion` to match their collections. The null and `Count > 0` guards and the assignments stay exactly as they are, so behaviour does not change.

The two variables live in separate loops, so reusing `item2` compiled fine. The new names need to be checked against any other local in that method, which I'll look at before renaming. The `ItemPayList` block that follows probably has a similar loop. I'm leaving it alone for now, though it may deserve the same treatment later. No new test is needed. Existing coverage of finish-date propagation to flavors and promotions, if any, should still pass unchanged.